In the wall-hit branch of MnThrowProperty, the local variables for the impact mark have cryptic names (pom, deRot, Tmep) that say nothing about what they hold. Rename them so the code reads clearly, with no change in behaviour.

When the thrown object's fTargetHit lands on something tagged "WallColl", the code takes the hit point and a rotation facing into the surface (LookRotation of the negated normal). It instantiates AmmoMarkObj there and destroys that instance after 3 seconds. The logic is fine, but the locals are named pom, deRot and Tmep. Tmep reads like a misspelled "Temp", and the other two names are unclear. A reader has to trace every use to see that they are the mark's position, its rotation and the spawned mark.

I'll rename them to MarkPos, MarkRot and AmmoMark so the names tie back to AmmoMarkObj. All three are locals used only inside this block, so nothing outside it needs updating. I'm not touching the "AttackColl" branch or anything else, so behaviour stays exactly the same: same position, same rotation, same 3-second lifetime. No new test is needed beyond checking that the file still compiles and wall marks still appear and vanish as before.